If the delay is switched to zero or negative and then back to a positive value, the previous worker thread does not reliably exit. It can keep running next to the newly started one, so two workers may process the queue. A superseded worker should always shut down.

When the delay becomes non-positive, the setter pulses SyncRoot and clears _thread. The comment claims the worker then sees the non-positive delay and returns, but that is not what happens. Inside the wait loop, after Monitor.Wait the worker only checks IsDisposed. If the queue is still empty, it simply waits again and never exits. If a positive delay arrives later, a fresh thread starts while the old one is still parked. Both then compete for the queue.

I could add a _delay check after the wait. That fails if the delay flips back to positive before the old worker reacquires the lock, because the stale worker would then pass the check. Comparing _thread against Thread.CurrentThread fixes this: the worker only continues while it is the registered worker, whatever the delay does in between. I add this check both to the top-of-iteration condition and to the post-wait condition, and I update the comment to match.

This depends on _thread being assigned before the new thread can take the lock. I still need to confirm that in the startup code, otherwise a new worker would exit immediately.

A test should switch the delay positive, then zero, then positive again with an empty queue. It should then assert that the first thread terminates and that each queued item is handled by exactly one worker.